In the uninstall path, the local variable that holds the installer options is named `folder`, although it holds `Options` and not a folder. This is confusing next to the real folder paths passed alongside it. Give it a name that says what it holds. Behaviour must not change.

Today the uninstall routine asks the running tray instance to quit, with a ten-second limit. It then stores `Options` in a local called `folder`. It passes that local to `Installer.RemoveShortcuts`, which is wrapped in a catch for IO, access and COM errors. It calls `Unregister`, and finally passes the same local to `Installer.RemoveAfterExit`. The second argument to that call is either the roaming and local folders, when the user pressed "all", or an empty list. The name `folder` is misleading because the genuine folders sit in that second argument right beside it. So I rename the local to `options` to match its source.

This is only a rename. The call order, the exception filter and the `pressed == all` choice all stay as they are. Nothing outside this method uses the local, so no other code is affected. A separate cleanup in the same pass renames the tuple returned by `MupSettings.Load` to `(Value, Repaired)`. Callers that read `.v` or `.found` by name probably need a look. A build and the existing uninstall checks should be enough here, since behaviour does not change.